When one request in a named queue fails, every request queued behind it waits forever. This happens when the server is unreachable, the server answers with an error, the connection drops mid-body, or an unexpected exception occurs. Some of these failures also never reach the caller's failure callback. Request bodies containing non-ASCII text, such as a driver named "Zoë", arrive garbled. A failed request should report its failure and then let the next queued request run, in order, with callbacks still on the main thread. Bodies should keep their characters intact.

Right now a queued request is added to its queue in Request(), and only the head of the queue is started. The queue moves on only when StartNextInQueue() runs, which dequeues the finished request and starts the next by peeking. As far as I can tell, the success path reaches it, but the failure paths do not. Several paths report Failure and return without advancing: the top-level catch in Request, the WebException while writing the request stream, an error response that HandleErrorResponseWithBody handles, and running out of Retries. The finished request then stays at the head, so nothing behind it can start. The generic catch at the end of the worker is worse: it only logs, so the caller never hears back at all.

The fix I want is for every terminal failure path to report Failure and then call StartNextInQueue. I am not putting the advance in a single finally block. StartNextInQueue throws when the dequeued item isn't this request, so it must run exactly once per request, and never on a path that retries. The retry branch keeps the request at the head of the queue, so it must not advance. It should go through TryCatchInternalRequest_Worker rather than calling InternalRequest_Worker bare, so an exception in a retry reaches the same reporting and advancing. The response body read has a similar gap. responseStream.EndRead can throw when the connection drops or a timeout aborts the request mid-body. That exception currently escapes the async callback. I will catch it there, report Offline, and advance.

The queues are shared in _requestQueues, and the advance now happens from worker threads and async callbacks while the main thread may be enqueuing. Queue and Dictionary aren't thread-safe, so the enqueue-and-maybe-start in Request and the whole body of StartNextInQueue should both lock _requestQueues. Calling InternalRequest inside the lock should be acceptable. It probably only kicks off asynchronous work. Monitor locks are reentrant, so a same-thread path that ends up back in StartNextInQueue would not deadlock. I still want to confirm that InternalRequest never blocks on the network while the lock is held.

The encoding problem is simpler. The request body is turned into bytes with Encoding.ASCII, which replaces anything outside ASCII. It should use UTF8, and ContentLength is already taken from the byte array, so it stays correct for multi-byte characters.

Other code needs a look too. The subclasses HttpServiceRequest<T> and EditorHttpServiceRequest catch exceptions during their own response handling and only log a warning. They should also call Failure(ServiceReturnError.Other), so parse problems reach the caller. I need to check whether the queue still advances on those paths, and I must make sure that none of them ends up calling StartNextInQueue twice. I should also check whether anything else still writes the body with ASCII.

The test should put several failures of different kinds in front of successful requests in one queue. One is a POST with an invalid body that produces an explicit error (BAD_JSON). One is a GET on a missing resource (ServerNotFound). One goes to a local TCP server that promises a longer body, sends a few bytes, and closes, which should give Offline. Behind them come a PUT and a GET carrying "Zoë". The test should assert that all five answers arrive in exactly that order. It should also assert that the round-tripped name keeps its "ë" and that the success callbacks run on the main thread. That one test covers the stall, the dropped-body read, the encoding, and callback delivery together.